When a voice is copied into the same or a new stave, or a blank section is created, the resulting bars come out without any rests, so empty beats are left unfilled. Copied voices and blank sections should be filled with rests, just as bars restored by undo or loaded from a file already are.

In BarVisualRep's pass 2, rests are inserted only when the serialisation context is Undo, PureDeserialise or ReloadedFromFile. They go in at pass 2 so that every note and mark from pass 1 is already registered with the bar, which keeps NoteOrRestOnBeat from adding duplicates. Voice_CopyIntoSameMuso, Voice_CopyIntoNewMuso and BlankSection also build bars through this path. Those bars come without notes, so nothing fills their beats. The smallest fix is to add those three contexts to the existing condition. That keeps them on the same shared safe action, so the follow-up recalculation still runs once, and I don't need a separate rest-filling routine.

Because the pass-2 ordering stays the same, duplicates should still be avoided if a copy does carry notes. I should still check that none of these contexts already inserts rests somewhere else. A test should make new staves and documents and assert the rest beats (for example 1 2 3 in 3/4) on every bar. It should also cover a second document after the old one is unloaded.